Choosing Synchronization in the menu shows the Start page, but the rule that links the two is written twice in the navigation code: once where pages are created and cached, and again where the page to display is looked up. The two copies can drift apart. The Start/Synchronization link should be defined once, with navigation behaving exactly as it does now.

Right now the navigation method checks whether `menuPages` contains `id` and, if not, switches on it. For `MenuItemType.Synchronization` the key is never stored, so that check always fails. The switch then has its own case that adds `MenuItemType.Start` if it is missing. Later, the page to display is looked up with a second inline ternary that maps Synchronization to Start. It works, but the same mapping lives in two places, tied together only by a comment. If someone edits one and not the other, the lookup hits a missing key or builds a second StartPage.

I plan to work out the real page key, `pageId`, once near the top and use it for the cache check, the switch and the final lookup. That removes the Synchronization case entirely, and the Start case becomes the only place a StartPage is made. The other cases can keep `id`, since it equals `pageId` there. I need to confirm `pageId` is in scope at the lookup past the early `return`, which it probably is since both are in the same method. A test should check three things. Choosing Synchronization first shows a Start page. Choosing Start afterwards reuses that same instance. Repeated Synchronization selections never create a second StartPage or throw.